Several test classes each define their own private copy of the same number-parsing helper, which reads displayed results with the invariant culture. One shared helper is wanted so the copies don't drift apart. Separately, the pwrGAUSS check in the statistics test should pin the upper tail more tightly than a six-decimal comparison at 4 does.

Right now StatisticsAndWebTests and MathTests each carry a private Number method that calls double.Parse with CultureInfo.InvariantCulture. FunctionTests has an identical private one. Three copies of the same parsing rule can drift, for example if one of them gets a culture tweak. Since FunctionTests already has the method, I make it internal and import it with a using static for CalriBex.Tests.FunctionTests in the other two classes. Then I delete their local copies and the System.Globalization usings that only those copies needed. I'm keeping it on FunctionTests rather than creating a new helper class, because that avoids adding a file for one line of logic. Because Number is now internal, it is visible across the test assembly, and nothing else about it changes.

While I'm in the statistics test, I'm changing the pwrGAUSS tail check. Asserting 0.499968 at x=4 with six decimals says little about precision. Checking 0.4999997133 at x=5 to ten decimals pins much more of the tail, where approximation error tends to show up. The other assertions stay as they are.